Work-management storage needs to build and behave correctly against the current data-access helpers. The dependency cleanup that runs when works are deleted passes its debug-info argument by position, which no longer lines up with the NonQuery overloads. Shifting sequence numbers for a project's top-level works should filter on the project's own id. Without both fixes, deleting or inserting works fails or touches the wrong rows.

When works are deleted, their children's links are removed from WrkDepend with a call to LightweightDataAccess.DataExtensions.NonQuery. That call passes default(FLib.Str) as a bare third positional argument. Elsewhere NonQuery is now called with a named varList for parameters, so the parameter order probably has a params-style list in that slot. A positional Str there would bind to the wrong parameter, or be ambiguous. I'll name it debugInfo so it binds to the intended parameter whatever order the overloads use. The SQL text and the {0} substitution of the comma-joined ids stay as they are.

In the SeqNum shift, parent is an Either of Project or IWorkItem. The project branch currently builds "idProject = {0}" from storageId(proj). storageId is meant for work items, and for a Project it probably doesn't give the idProject value. The rest of the storage already uses proj.idProject.Value for project filters, for example the new COALESCE(MAX(SeqNum)) lookup and the ReplaceActualWithPlanned updates. So I'll use that here too. The work-item branch keeps storageId(x) for idParentWork.

A test should insert a work before an existing top-level work of a project. It should check that only that project's sibling rows at or above the new SeqNum move up by one. A second test should delete a work with children and check that their WrkDepend links are gone.